The client code still refers to the old names for request status values and user history event types, such as Success and ProductActivated. It no longer matches the shared definitions, so the activation window and the other windows must be brought in line to keep building and behaving the same.

In the activation handler, the result of serverProxy.ActivateServer is checked against RequestStatus.Success. The result of Context.Instance.RefreshLicenceClaims is checked the same way. The user history entry then uses UserHistoryEventType.ProductActivated. The shared enums now use OK for success and SoftwareActivated for this event, so these references have to follow. I am only renaming. I am not adding a translation layer or aliases in the client, because the other windows need the same edits: Success becomes OK, Failed becomes Fail, PermissionDenied becomes AccessDenied, DuplicateFolderName becomes AssetAlreadyExists, and Partial becomes CouldNotSendEmail.

The control flow stays as it is. The success layout is still shown before the claims refresh. Two things still need a look. First, whether SoftwareActivated has the same underlying value as the old member, in case history is stored as a number. Second, whether the remaining files use any other old names. A test should confirm that a successful activation reaches ShowClaims and records a SoftwareActivated history event.